The setup code carries redundant noise: thread objects get an explicit cast to Thread even though construction already returns a Thread. Other spots have a pointless cast to string, or a variable that is assigned twice or copied before use. The cleanup should remove this noise without changing behaviour, so the code reads more clearly and analyzer warnings go away.

Right now, when the firmware update thread starts, the code writes `(Thread)new Thread(new ThreadStart(...))`. It does the same for the scan-SSIDs thread and the HAVA-availability thread, depending on `m_ConfigureHAVADevice.AccessPointMode`. A `new Thread(...)` expression is already of type Thread, so the cast does nothing and only adds clutter. Removing it changes nothing at runtime. The fields `m_thdFirmwareUpdate` and `m_thdHAVAState` still get the same objects. `IsBackground` is still set to true, and `Start` is still called right after.

I'm applying the same cleanup in the other files. The `(string)` cast goes from `comboBoxCustomIRType.Items.Add`. The enum local is now assigned its value directly instead of being created and then overwritten. The `iStandard` copy goes, so `IndexOf` takes `iTVFormat` directly. The existing comment about -1 becoming `uint.MaxValue` still holds, because that cast is kept. I'm not adding tests, since nothing observable changes. A build and a quick check that both thread paths still start is enough.